Clicking the mouse on the row-header column of either grid view, the main grid or the Libor matrix grid, causes an indexer exception, which gets logged. Such clicks should select nothing and raise no error, the same as header clicks do.

In the mouse handlers for m_dgvGridView and m_dgvGridViewLiborMatrix, the code calls HitTest and selects the cell at the returned column and row whenever RowIndex is at least zero. A click on the column header gives a RowIndex of -1, so that case is already skipped. A click in the row-header column gives a valid RowIndex but a ColumnIndex of -1. Indexing the grid with that column throws. The existing comment in the first handler says this happens and that the exception ends up logged.

The simplest fix is to also require ColumnIndex to be at least zero before indexing. Both grids need the same guard, and the comment should now say row-header clicks select nothing. I could catch the exception instead, but the check is cheaper and matches how header clicks are handled. A test should click the row-header area of each grid and confirm that nothing is selected and nothing is logged. It should also confirm that ordinary cell clicks still select the cell.